The month markers cache in the calendar pager never gets a hit. When March's page is built twice (shown, then rebuilt by init), the delegate's markersOfMonth is asked for March's markers again. Each month's markers should be requested only once while its cache lives.

Today markersOfMonthCache is a Dictionary keyed by DateTime[], and the lookup key is built fresh on every page as new[] { from, till }. Arrays compare by reference in a dictionary, so two arrays holding the same dates are different keys. Every rebuild of a page therefore misses the cache and goes back to the delegate, even though the cache is meant to hold one entry per month. I would switch the key to Tuple<DateTime, DateTime> built with Tuple.Create(from, till). Tuples compare by their values, so the same month range finds the stored entry. A custom IEqualityComparer for arrays would also work, but it adds more code for no gain. The field declaration, the allocation in init and the key construction all have to change together.

For the test, I'd extend the existing pager test's listener so it counts markersOfMonth calls whose from date matches the one it uses to recognise March's page. After the pager shows March and init rebuilds it, the test asserts that count is exactly 1, alongside the existing checks that there is no error and that the tapped date is recorded.